Building packed sort keys for units takes one statement per field and then a separate `return key`, because the bit-setting extension on `ulong` returns nothing. Callers want that helper to also hand back the updated value, so a key can be built and returned or passed on in one expression.

Today `SetSortValueBits(this ref ulong self, int start, int count, long value, bool reverse)` writes the masked field into `self` in place and returns void. It also returns early, doing nothing, when `count <= 0`, `start < 0` or `start >= 64`. Callers such as the new sort-key builders (`EnsSortLevel`, `EnsSortPower`, `HolyItemScoreSort`) have to hold a local, mutate it, and return it separately. I'll keep the `ref` mutation so existing statement-style calls keep working unchanged. I'll also return `self`, including on the early-out path, so the invalid-argument case yields the untouched value rather than something undefined.

Changing void to `ulong` compiles for existing call sites, since they ignore the result. Calls through delegates or method groups typed as a void action would break, though, and those still need a look. I'll leave the `(int bit, bool flag)` overload alone. A test should confirm the returned value equals `self` after the write for normal, reversed and clamped-count cases, and equals the original value for an invalid `start`.